ClusterJoinStatus gives many states a second or third name, such as Complete, Completed and Joined for Success, or Listening and Polling for ServiceIdle. Admin code and logs therefore refer to one state in several ways. Each status should have one name everywhere, so join handling is easier to read and check.

Today the enum ends with a block of aliases that map the admin console's vocabulary onto the real members. None maps to AuthPasscodeProvided. InProgress, AwaitingAuthorization, Update and DownloadingConfiguration map to the joiner states, and Preparing and Joining map to the authorizer states. Three names all mean Success. Because they share values, a check like Status == Completed is really a Success check, but the reader has to look that up. When a status is formatted, as in the JoinCompleted trace, it is unclear which of the equal names is printed. I'm dropping the aliases rather than documenting them better, so that only the [EnumMember] names remain.

The serialized contract should not change, because the aliases carry no [EnumMember] and only repeat existing values. Every caller in the cluster and first-time-configuration admin code has to move to the canonical name. Other users of the old names across the project still need a look. Comments that still say None, Completed, InProgress or AwaitingAuthorization should probably be updated too. A test should check that each member round-trips through the data contract as before, and that the in-progress and completion checks give the same results for Success, Error, Rejected and AuthPasscodeProvided.